The section pair dialog no longer builds. The add-on's numeric value type enum was renamed in the shared tools namespace, but the ridge height field still assigns the old enum name. The field should keep its length value type and compile against the renamed enum.

In the component initialisation, numRidgeHeight gets its BatiValueType set to eBatiNumericValueType.Length. The BatiValueType property on the numeric control now returns and accepts eRennotraNumericValueType. Its getter and setter map Nothing, Angle and Length onto the base NumericValueType. Under the old name, the assignment no longer resolves. The neighbouring designer file for numEavesHeight is moving to the new name too. I am only swapping the enum type and keeping the Length member. Behaviour should stay the same: the setter still maps Length to NumericValueType.Length. The property keeps the name BatiValueType, so I leave the property reference alone.

Other forms that set BatiValueType probably still need the same rename, and I should search the whole solution for any remaining eBatiNumericValueType references. A check is enough here: a successful build, and numRidgeHeight reporting NumericValueType.Length after initialisation.